When one reminder note fails to display, the whole reminder run stops and the index jumps back to the first file, so the remaining reminders never appear until reminders are shown again. A note that cannot be shown should be skipped, and the run should continue with the next reminder.

Right now, when showing a reminder throws, the catch block resets m_iCurrReminderIndex to 0 and returns. Nothing advances the sequence after that. The run only moves forward from each note's NoteClosedEvent through s_NoteClosedEvent, and a note that failed to open never fires that event. So a single bad file silently ends the run for every file after it, until ShowReminders runs again.

The simplest fix reuses the path the close event already takes: call s_NoteClosedEvent from the catch. It increments the index and shows the next reminder only while the index is below m_lstReminderFiles.Count, so a failure on the last file just ends the run cleanly. The same applies to several failures in a row. If many consecutive files fail, the calls nest inside one another. That is probably fine for normal list sizes, but it is worth noting.

The comment on s_NoteClosedEvent needs to change, because it now also serves failed notes. A test should put an unreadable file in the middle of the list and check that the files after it are still shown. It should also check that a failing last file ends the run without wrapping back to the first.